The fault-handling blocks in the service decorators are hard to read. In the decorator for INZEmployeePaymentEventContainerService, every catch block stores the handler's decision in a local variable with a very long, unclear name and then compares it twice. Other decorators use names like exc_Renamed for the caught exception. The result is dense lines and noisy reviews. I want these locals to have short, plain names that match what the tidier decorators already use. Retry, abort and rethrow behaviour, the member names given to the fault handler, and the abort labels must all stay exactly as they are.

Each wrapped member of this decorator follows the same pattern. The call to the wrapped service sits in a try. On any System.Exception, the catch calls InvokeServiceFault with the INZEmployeePaymentEventContainerService type, a member name string and the exception. The returned DecoratorFaultContinuationAction goes into a local called valneVikHuxleyUIAPIBaseDecoratorFaultContinuationAction. If that value is RetryService, the member is called again through this decorator via a cast of this to the relevant interface. If it is Abort, a DecoratorAbortException is thrown with a BLAPI-prefixed label and ex as the inner exception. Any other value falls through to a bare rethrow. The pattern appears in InsertNZEmployeePaymentEvents, GetCompositeObjectById, GetContainerObjectById, GetCompositeObjectNewContainer, GetNewContainer, both ProcessContainer overloads, both GetCompositeObject overloads, and the CompanyFile and Application getters.

The problem is readability, not behaviour. It is unclear why the local has that name. It is declared once and read twice per block, and because it is so long, the declaration, the RetryService test and the Abort test all run to wide lines that hide the part that matters. The Notification and Popeye decorators already call this local action, so the NZEmployeePaymentEvent and SalePreferences decorators should follow the same convention. In those same files the caught exception is named exc_Renamed, which I want to shorten to exc.

I am choosing a plain rename and not pulling the shared retry/abort/rethrow logic into a helper, even though the repetition invites one. Each retry has to call back through the specific interface cast with its own arguments. ProcessContainer also has an out parameter on one overload, and the void overload returns after the retry. A helper would need delegates or per-signature handling, and it would change stack traces and how nested retries appear. That is a separate, riskier piece of work. This change should make the existing pattern readable and nothing more. I am also leaving the enum members alone. This file tests RetryService and Abort while the Notification and Popeye decorators test TryAgain and Propagate, and reconciling that is out of scope.

Name clashes are the main thing to check. Each catch block is its own scope, so reusing action in every method and accessor is fine. What I must confirm is that no enclosing method has a parameter or outer local called action, because that would stop the code compiling. The signatures I know of use names like id, objectSetVersions, container, results and setVersions, so I expect no conflict, but I will check every member. The getters nest their try/catch inside the accessor, and the same reasoning applies there. For the exc rename I need to check the same for any local or parameter named exc.

The string arguments must stay exactly as they are. That covers the member names passed to InvokeServiceFault, including the interface-qualified property names, and the split BLAPI abort labels, since a fault handler or log reader may key on them. The remaining decorators with the long local or exc_Renamed probably need the same treatment so the convention is consistent, and I will search the project for both spellings.

There is no new behaviour to test, so the existing decorator tests are the guard. They should pin down three things for a representative method and a property getter. RetryService should re-enter the decorator and return the retried result. Abort should throw DecoratorAbortException with the original exception as InnerException and the unchanged label. Any other action should rethrow the original exception. A clean build across all decorators confirms that no rename collided with another name.